The NN Score indicator no longer builds against the current EldeLin indicator framework. The framework's line style, parameter type and indicator type enumerations now use full prefixed member names. The short names the indicator still uses, such as Line, NUM, String and Filter, no longer resolve. LoadSettings on the scoring block now takes more arguments than the strategy path alone. The indicator should compile again and keep behaving as before: two solid lines, a numeric ID plus a strategy string parameter, and the filter-type classification.

CIndicatorNNScore sets itself up in its constructor. It passes enuLineStyle.Line for both display lines, types its two parameters as enuParamType.NUM and enuParamType.String, and registers as enuIndicatorType.Filter. Later, when it has to build a fresh OSVotingEngine.CBlockScoring, it calls LoadSettings with only sStrategyFullPath. These names match an older shape of the framework API. The sibling indicators (GA Value, GA Rules, CB Score) are being moved to prefixed members such as enuLineStyleSolid, enuParamTypeInteger, enuParamTypeString and enuIndicatorTypeCustomFilter. GA Value's LoadSettings call is also changing to take three more string arguments. This file needs the same treatment, or the project will not compile.

I map each name to the closest current member, keeping the meaning. A plain line becomes enuLineStyleSolid. The numeric "NN Score ID" becomes enuParamTypeInteger and the strategy name becomes enuParamTypeString. Filter becomes enuIndicatorTypeCustomFilter, which is what CIndicatorGAValue uses. I don't use the ZeroBased type that the GA Rules and CB Score indicators use, because this indicator was a filter and should stay one. For LoadSettings I pass three empty strings, matching the GA Value call. The intent is that nothing new is passed and only the path matters. I still need to check what those three arguments mean inside CBlockScoring, to be sure empty strings don't change how settings load.

Everything else stays as it is: the parameter arrays, the cache logic around moNNBlock and UniqueID, and the display colours. A test should build the indicator and check that it reports two solid display lines, an integer and a string parameter, and the custom filter type. A second test should load a strategy file through the cached path and confirm that the same scoring block is reused when the file is unchanged.